After a sale is saved on the sales page, the next sale does not start clean. The previous customer's prior debt, credit limit and WeChat, wiped and received amounts carry over, and the debt boxes can reappear. The next sale's debt figures come out wrong.

The reset after checkout sets boxchecking = 1 and customer_id = -1 and blanks the number, name, pre-debt, alipay, cash, che, chu and shanlun boxes. It leaves the fields preQain and creditLimit holding the old customer's values. It also never touches sTextBox_wxpay, sTextBox_wei or sTextBox_money. It blanks sTextBox_all_qian and sTextBox_able early, before _list.Clear(), saleBox1.setData(null) and saleBar1.ClearBox(). Clearing those boxes probably fires change handlers that work the debt out again from the stale preQain, so the debt boxes fill back up.

I will zero preQain and creditLimit, blank the three missing payment boxes, and move the two debt boxes to after the list and bar are cleared. Simply blanking them harder would not help while later clearing still recomputes them. A test should check that all six boxes are empty after checkout. It should also check that a fresh 50 line then shows only that sale's debt ("53" in the fixture), with nothing left over from the earlier customer.